Members can only turn their local-axis end offsets into the global axes inside a private helper. Other code, such as code aligning surfaces to a member or resolving offsets and loads in the member's frame, needs those axes and has to rebuild them itself. Expose the member's local axes so callers share one definition.

Today GlobalOffset takes the offset's Vector3D. When the offset's Axis is Local and the member has valid geometry, it builds an OrthogonalAxis from N1, N2 and RotationAngle inline and maps the vector with LocalToWorld. That frame lives only inside this private method. Other code that needs the member's axes has to rebuild the same FromLineAndRotationAboutX call. Now that EndOffset has a Vector3D overload taking an IAxis, I pull the frame out into a public InitialLocalAxis and hand it to that overload. When there is no valid geometry, I fall back to the plain Vector3D.

The Local-axis check moves into EndOffset, which also guards against a null axis. The result for global offsets should stay unchanged. I still gate on HasValidGeometry, because building the axis from coincident nodes probably fails. I'm also adding a CableSpecification property alongside. A test should pin down that local and global offsets give the same vectors as before, with and without valid geometry, and that the result follows the rotation angle.